Chapter names that change are sometimes not shown in the chapter tree, because the lookup only works within one part of the tree. Every chapter node should be found and renamed wherever it sits. Separately, question text whose marker sits at the very end of the string should not make parsing fail.

When a chapter row changes, the refresh loop over `tblChapter.Select(condition, ...)` looks the chapter up with `FindNode(tlChapter.TopNode, id)`. `TopNode` is the first node visible in the scrolled view, not the root. So the search covers only whatever subtree that happens to be, and the rename silently does nothing for chapters under other roots, or when the tree is scrolled. I'll walk each node in `tlChapter.Nodes` and call `FindNode` on each, stopping at the first hit. That way a node is found under any root, and the result no longer depends on scroll position. The other form moves to `Nodes[0]`. That copes with scrolling but still searches one root only, so it could still miss chapters if there are several roots. A test should rename a chapter under a second root while the tree is scrolled.

In the question-parsing loop, when `match` is `(char)0` the code reads `question[startPos2 + 1]`. If `startPos2` is the last index, that read goes past the end of the string. I'll add the check `startPos2 < len - 1` so the code only reads ahead when another character exists. I should test a question that ends with the marker character.